The bubble-sort loops in the drill, cone-drill, special-mill, Tiroler-Schloss and generic-simple classification sorters name their loop flag misleadingly. It is called bSorted in some places and bMode in others, yet it is true when a swap happened. Readers misread the termination condition. Give it one accurate name everywhere, with sorting behaviour unchanged.

In this Sort over m_array, the while loop runs as long as bSorted is true. The flag is cleared at the start of each pass and set to true whenever Swap is called. That happens when a None entry sits before a non-None one, when the depth comparison with dTol finds the pair out of order, and when position1 > position2. So the flag really means "a swap occurred this pass". The name bSorted says the opposite, since the array is not yet sorted while it is true. The sibling sorters for special-mill, Tiroler-Schloss, generic-simple and cone-drill types have the same pattern under bSorted or bMode, which is even less descriptive.

I'm renaming the flag to bSwapped in every one of them so the bubble-sort idiom reads correctly and consistently. I'm not restructuring the loop, for example into a do-while or a library sort. The comparison rules here, such as None ordering, the depth tolerance and order positions, are subtle, and a pure rename is behaviour-neutral. No test should change. Existing sort-order tests, if any, should still pass unchanged. I only need to confirm that no leftover reference to the old names remains in any of these methods.